The picture class keeps its own private helper for appending a trailing backslash to a directory path. It duplicates the shared directory utilities in Braverel.SysUtils. I want the temp-file path built through the shared utility, so path handling stays consistent in one place.

Today the class has a private static IncludeTrailingBackslash. It appends "\\" when the path is non-empty and does not already end with one. Its only job is in the _filename field initializer, which joins System.IO.Path.GetTempPath() with the fixed .tmp name. Braverel.SysUtils probably already offers the same operation through DirFuncs.IncludeTrailingBackslash. I still need to check that it exists with that signature and the same rules for empty input and an existing trailing separator. Once that is confirmed, the private copy goes. Two near-identical helpers would drift apart, and keeping one place matters more now that other path code is moving toward System.IO.Path.DirectorySeparatorChar.

The change needs a using for Braverel.SysUtils and a call to DirFuncs from the initializer. The field is an instance initializer, so calling a static method from another class works there. GetTempPath usually ends with a separator already, so the main edge case is that no double separator appears. A test should pin down that the temp filename has exactly one separator before the GUID name, and that DeleteTempFile still finds the file.